Two behaviours have no test coverage. The first: when a summary-office link is edited to point at a different item, it should be found only under the new office/item key, with nothing left under the old key. The second: an outpatient charge item (type 0) should appear in the clinic item listing for its class. Both are easy to break silently during facade or SQL refactors, and staff at the billing desk rely on both.

The test class already covers configuration updates through server.Get facades and builds rows with a Row helper and unique Key() suffixes. I am adding two facts of the same kind. The first goes through SummaryOfficeFacade. It inserts a D_SUMMARY_OFFICE row keyed by EXECOFFICEID and ITEMID, reads it back with FindByPrimaryKey, changes ITEMID from I1 to I2, and saves it again with updateEntity. ITEMID is part of the key, so the update has to match on the original key value, not the current one. If it matched on the current value it would update nothing, or it would insert a duplicate and leave the I1 row behind. That is why I assert both sides: the old key must return no rows and the new key exactly one.

The second fact inserts a D_SUMMARY_INFO row through ChargeItemFacade with TYPE 0, SUMMARY "治疗费" and a unique CODENO. It then calls Get_ClinicSummaryInfoByClass with the class "治疗" and that code. The class argument is a prefix of the summary name, so the query probably matches loosely on SUMMARY. I still need to check exactly how it filters by class, type and STOPFLAG.

Filtering by the unique code keeps the result down to one row, so I can assert Single and compare CHARGEITEM. Passing ITEMID "new" relies on the insert assigning a real id. That convention probably matches other inserts in this file.

No production code changes unless one of these tests fails.